The main power console doesn't build: its code colours an electric-stream sprite object that the class never declares, and it also relies on scene references for the EMP static effect and two dials that designers can't assign. On top of that, the console's power on/off state is marked for network sync but never actually reaches clients, so they can disagree with the server about whether main power is on. I want the console to compile, expose these references for assignment, and keep power state consistent for every player.

MainPowerConsoleBehavior is a partial NetworkBehaviour with a [SyncVar] bool powerOn defaulting to true. It already uses electricStream, for example when it switches to atomiqueSprites and tints that stream green, but nothing declares it. The static effect and dial objects are probably used elsewhere in the partial class as well, so I'm declaring all four as public GameObjects the inspector can assign. For replication, the class has no OnSerialize/OnDeserialize overrides. Other behaviours in the project, DentBehavior and DoorBehaviorScript, are getting the same explicit pattern: a Network-prefixed property whose setter calls SetSyncVar with a dirty bit, plus matching serialize and deserialize methods. I'm following that pattern so all the classes stay consistent. There is only one synced field, so powerOn takes bit 1u. I'm also adding the empty UNetVersion method the other classes carry. Its purpose is unclear, but it keeps them uniform.

On the write side, forceAll writes only the bool. Otherwise the code always writes the packed dirty mask, appends the bool when bit 1 is set, and returns true only in that case. The read side has to mirror this exactly: on initialState it reads the bool with no mask, and otherwise it reads the mask and then the bool only if bit 1 is set. Direct writes to powerOn skip SetSyncVar and never mark the field dirty. Server-side assignments should therefore probably go through NetworkpowerOn, and I still need to check those call sites. A test should round-trip the initial state for both true and false values. It should also check that a delta with bit 1 set updates the value, and that a delta with the bit clear leaves it unchanged.